Several names in the camera controller and a few neighbouring scripts are placeholders or simply wrong, which makes the code harder to read than it should be. The shake entry type is called a "struct" even though it is deliberately a class. The camera's follow target position is held in a variable called "doSomething", and the speed at which the camera drifts back after a shake is called "speedStuff". Similar vague or misleading local and field names appear elsewhere. These should get names that say what they hold. Behaviour must not change at all.

In the camera controller, each call to Shake adds a ShakeStruct to shakeList. The update loop walks that list by index, adds up the amounts, and gathers expired entries in a separate removeList so the list is never changed while it is being walked. The doc comment on the type says it is a class, not a struct, so that SetTime changes the entry held in the list. The name ShakeStruct contradicts that comment. Two locals are just as unhelpful. In the branch where the follow cap is zero or below, doSomething holds the target position with z rebuilt from initialZ, before followOffset is added. speedStuff is the constant 25 that moves the camera's local position back to zero, per Time.deltaTime, once shaking ends.

I am renaming rather than reshaping anything. The type's name suggests one alternative, which is to turn it into a real struct. That would break the in-place SetTime update, because the list would hand back copies. So the class stays a class and becomes ShakeEntry, which says what it is without suggesting value semantics. doSomething becomes followPosition and speedStuff becomes returnSpeed. The value 25, the snap comparison and the z handling all stay exactly as they are.

ShakeEntry is a private nested class, so every reference to it should be inside this file: the field, removeList, Shake and the constructor. I will still search the project for the old name in case a string or comment refers to it. The same naming pass covers other files. valueP becomes dropValue in both drop-down builders. mManagerControls becomes managerControls. tempHSV becomes currentHSV, since it holds the material's current values. tempOffset becomes offset in SetZ. The P/Invoke parameter _nIndex becomes nIndex. In SpriteParticleEffect, the field colorToPlayer becomes colorToObject to match the constructor parameter. That last rename needs care: the assignment has to become this.colorToObject = colorToObject, or the parameter will shadow the field and the flag will silently stay false.

Since nothing should change in behaviour, the checks are that everything compiles and that a few things still work. Stacked shakes should still add up and expire on their own timers. The camera should still snap to its target when the cap is zero or below, and still settle back at the same speed. The most important check is that a SpriteParticleEffect built with colorToObject set to true still tints its particles to the object's hue and saturation.